In the About window, the text's font size and left edge are bare numbers, and the left edge is repeated for both text blocks. Give each value one named place so both blocks stay aligned and the layout is easy to adjust, with no visible change.

Today the About constructor builds textFont at a literal 9f points and places textStart at (250, 220) and secondTextStart at (250, 310). The 250 appears twice. If someone changes one and not the other, the two text blocks stop lining up, and nothing in the code says the two values are meant to match. I will introduce two class-level constants: TextFontSize, a float so it fits the Font constructor, and TextLeft, an int so it fits Point. Both constructor sites will use them. They are defined in this same class, probably next to the existing fields.

I keep the vertical offsets 220 and 310 as literals. They differ and are each used only once, so naming them gains little. I leave the font family lookup, the GraphicsUnit.Point unit and the ResourceManager setup alone. The constants must keep the values 9 and 250 so the window looks exactly as before. A test should check that textFont.Size is still 9 points, and that both start points share the same X of 250 while keeping Y at 220 and 310.